Several names in the timing board code say the opposite of what they do. The `CarLabel` flag called "abbreviated" actually selects the full driver name. The standings builder's "behind" and "ahead" locals hold the opposite counts. Rename them to match their meaning, without changing what the board displays.

`CarLabel` takes a bool named `abbreviated`. When it is true, the driver text is `car.Sponsor`, which is the full name, and otherwise it is `car.Team`. Why the full and short names sit in fields called `Sponsor` and `Team` is unclear, and I leave those fields alone. The caller probably passes its `fullNames` setting straight in, so the call reads right but the parameter name and doc comment say the reverse. I rename the parameter to `fullNames` and reword the summary. The branch stays as it is, so output does not change. Team racing with a non-empty `car.Code` still puts `car.Code` first and the driver text second.

`Build` in the standings builder has the same problem. It stores `o.AheadCount` in `behind`, and `CollectRows` pairs `ca` with `nb` for the ahead list. I rename these to aheadCount/behindCount and aheadRows/behindRows, keeping every value flowing where it flows now. The only risk is swapping something by mistake. A test should use unequal ahead and behind counts and check the row order and the `TimingBoard` counts. It should also check that `CarLabel(car, true)` returns the `Sponsor` text.